When an expandable list item finishes expanding, its expand-end callback should fire exactly once. The completion callback currently appears to run more than once per expansion. That double-fires any logic a consumer hooks onto onExpandEndAction. The existing expand/collapse test should also check the call count.

In the animation component, when the tween finishes it checks callbackAtEnd for null and invokes it, but it never clears it. So the check probably passes again on later updates, or on a later finish, and the same callback runs again. The fix that fits is to set callbackAtEnd to null right after invoking it, so each animation's callback is used up once. Guarding with a separate "already fired" flag would also work, but it adds state, and the null check already serves as that guard. Invoking first and then clearing keeps the behaviour the same for a callback that starts a new animation, apart from one case that still needs a look: if the callback sets a new callbackAtEnd itself, clearing afterward would wipe out that new callback.

The test needs to pin this down in the existing expand/collapse case. I will count calls to first.onExpandEndAction, then expand first and let frames run, 15 when slide is on and 0 otherwise. After the positions settle at -120, the count should be exactly 1. The test runs with slide both on and off, so both paths are covered.